When the AHOBPR service runs self-hosted instead of under IIS, the default BPR form id is not read from the file the service actually rewrites. After an update, the service can keep returning the old value. The getter should always return the current value from the running host's config file, whichever host it is.

Today AhobprDefaultFormId refreshes the appSettings section through ConfigurationManager and then reads the key through WebConfigurationManager.AppSettings. That matches IIS, where the WCF service rewrites web.config. The service is now changing to write through a helper that opens web.config when HostingEnvironment.IsHosted and the exe's config otherwise. So the reader has to choose its file by the same rule. Otherwise the self-host would read a file the writer never touches, or a cached copy. I will open the Configuration object fresh on each call rather than rely on RefreshSection. Opening the same file the writer saves makes the read match exactly what was written.

The key can be missing. In that case Settings returns null, so I return null, as AppSettings did before. A test should write a new id through UpdateDefaultFormId and then see the getter return it at once, both under IIS and in the self-host. It should also cover the case where the key is absent.